Dropping the connection to an agent's file I/O service currently reports a failure to close the factory as a warning exception to the caller. That warning is noise, since the connection is aborted anyway. Callers would rather learn whether a connection was open at all, so they can decide whether reconnecting or logging is worthwhile.

Today DropConnections takes Ex ByRef. Under m_FileIOLock it clears _FileIOConnected. If m_FileIOFactory exists, it closes or aborts it. If Close throws, it builds a MELRADEXException with Warning severity and the ComService category, aborts the factory, and sets it to Nothing. The caller then has to look at that exception. But the failure has already been dealt with by the abort, so the warning tells the caller nothing it can act on. What it cannot tell is whether anything was connected before the call.

I'll change the ByRef parameter to a Boolean WasConnected. Inside the lock, before the flag is cleared, it gets the current value of _FileIOConnected. The catch still aborts, but it no longer builds an exception. Every caller that passes an exception variable has to change, and that probably means a look at how each one used Ex. A test should pin down that WasConnected is True after a connected call and False on a second call. It should also check that a throwing Close still leaves the factory at Nothing.